When a login branch falls into the branch-header path, the branch list ignores the filters applied just before it and returns headquarters-related branches from the whole table. The paged query also seems to leave the total count unset. Results should respect all filters, with a correct total for paging.

In the else path, the query for related branches begins again from Repository.t_bd_branch_info, even though `branches` has already been narrowed by the earlier filters. A comment in the code even admits that those filters are not carried into the result. So any filter the caller set before this point is silently dropped whenever that path runs. The fix is to build the header-prefix query on `branches` rather than on the raw table. I keep `branch_header` looked up from the full table, because the login branch itself may not pass the earlier filters, and it is only used to find the header value. I also drop the comment, since it no longer holds.

Further down, the grouped result `gp` is paged with Skip/Take, but `total` does not seem to be filled from it. I set `total = gp.Count()` before paging, so it counts every matching row and not just one page. A test should check that a filter still applies on the header path, and that `total` equals the full match count when a page index and size are given.